Two party-screen problems need fixing. When the leader change wraps round to the start of the party and the first member is a guest rather than a player role, that guest can become leader. It should be passed over for the next player role. The pet screen also leaves out the pet's own skill and shows only its army's skills. Players should see the pet's skill first, followed by the army's.

In ChangeLeaderState, the loop over GetRolesInParty keeps the first party key it meets as a fallback, used whenever newLeaderID is still 0. It checks nothing about that member. So when the cycle probably wraps past the last member, a guest at the front can become leader. The fix is to accept that fallback only when the member's Type is UnitType.eAlloy. That keeps the existing wrap logic and avoids a second pass or a separate filter. I still need to check whether the non-fallback branch already skips guests. The test sets member 1 to UnitType.Normal, makes member 3 leader, presses Tab, and expects leaderID 2.

In UIArmyInfoPet, the code builds skillList with role.RoleSkill followed by the army's SkillList, but the foreach then loops over a.SkillList. The list that was just built is never used. Looping over skillList instead puts the pet's own skill first, and it keeps the existing null check on each SkillDB lookup. A role whose RoleSkill has no DB entry should still be skipped by that check.

The new pet test creates a party and loads the UIArmyInfoPet prefab with four SpriteSkills slots. It gives role 21 RoleSkill 7, sets it as the pet of member 3, opens ArmyInfoState and clicks ButtonSelectPet. It then reads the icons in the skill slots that exist and requires exactly Skill_CallFamiliar followed by Skill_Slash. That checks both the order and that the army's skill still appears.